The log viewer test assumes one page holds exactly 2500 records, which is only the default from BRGLogSetting.ini. If that setting is different on a machine, or another test in the same process has already loaded a different page size, the test writes the wrong number of early records. Its page-count and message assertions then fail even though the viewer is fine. The test should follow whatever page size is actually in effect, so it passes under any configured value and still checks paging, filtering, properties and CSV export.

Today the test writes 2500 early log records through BRGLogWriter, then three late ones (Error, Warning, Error) a second later. It expects the first page to hold exactly 2500 items and the second page to hold exactly those three entry types. It also expects the driver to have collected exactly two messages: 1501 from the command line on show, then 1000 warning that more records exist. All of this hard-codes 2500, the default in BRGLogSetting.ini. The page size is read once per process and cached in INIBRGLogSetting.INIInstance, so a different configured or already-loaded value breaks the test for reasons unrelated to the viewer.

The simplest fix is to read INIBRGLogSetting.INIInstance.PageRecordCount once at the top of the test. That value drives both the number of early records written and the first-page count assertion. I prefer this to writing an INI file or resetting the singleton from the test. The value is cached per process, so rewriting the file might have no effect, and forcing a reset could disturb other tests.

Edge cases follow from a small page size. If PageRecordCount is below three, page two cannot hold all three late records, so the expected sequence becomes the first PageRecordCount of Error, Warning, Error. More pages would also mean more "more records exist" warnings. Checking the message list for exact equality would then be too strict, so I assert only that the first two messages are 1501 and 1000. The filter step and the CSV expectation of three non-empty lines (header plus the filtered Error records) depend on the select condition rather than on paging, so I leave them as they are. I also reword the comments so they no longer claim a fixed 2500.

What the test should still pin down: page one is full at the configured size; "next page" moves CurrentPageNumber to 2 and shows the late records in order; the show-time messages begin with 1501 and then 1000; and the CSV export keeps its header and filtered rows. No production code needs to change, since only the test's assumptions are wrong.